The private backing fields in this message class have meaningless two-letter names (tg, th). A reader cannot tell what they hold without tracing them through the property accessors. They should be renamed to describe the core key and the core state, in line with the readable field names used across the engine.

In this message class, the key of the core the message concerns is stored in a string field named tg. The CoreS state that core belongs to is stored in a field named th. Each is exposed through a property with a public getter and an internal setter, and the comments say only code in this assembly may change them after construction. The XML doc comments are the only hint of what the fields mean, which makes the class harder to maintain. The same kind of opaque naming shows up in the button, sprite, gamepad input and font classes, which are getting the same treatment.

I'm renaming the fields to coreKey and coreS. coreS mirrors the type name, as the other files do with names like complexSprites. The fields are private, so nothing outside the class refers to them. The only uses to update are the getter and setter bodies. The property names, the internal setters and the doc comments stay the same, so callers and behaviour are unaffected. No new test is needed, but a round-trip check that each property returns what its setter stored would confirm both accessors now point at the renamed fields.